The test harness's `show` output does not report how the UI root scales to the screen, so there is no way to test that the menu fits portrait and landscape screens. Also, a VK login answer sent through `send` can end up answered twice.

The `show` command walks the scene's objects and prints one line per widget it recognises: sliders, inputs, fading tweens and others. UIRoot is not among them, so a test that changes the screen with `screen 1080 1920` cannot read the height the root picks. I am adding a "root" line that prints `manualHeight`, formatted like the other lines, so `Game.Shown(o, "root", "UI Root")` can read it. The fit-to-screen test should pin one value for a portrait screen and another for a landscape one.

For `send`, when a test sends the login's answer to VKAndroidManager (onAccessDenied, onTokenExpired, or any message ending in "Token"), the plug-in probably also produces its own answer. I call `VKUnityPlugin.Answered()` first so the plug-in drops its answer and the test's message is the only one. That method still needs to exist in the plug-in stub. The check reads `p[2]` only when `p[1]` is VKAndroidManager, so a `send` to it with fewer arguments would fail there, as the existing branch already does.